The passengers imports page handles a multi-file selection badly. When several files are chosen for the selected import type and "upload large file" is pressed, they are probably not kept apart: they seem to share one upload, or only one is really imported, and the count shown does not match any single file. Each chosen file should be uploaded and imported on its own, and the message should report how many passengers the last file held.

The current test for pgPassengersImports writes one temp file, chooses it and clicks btnUpLaodLargFile. It then waits for the exact message "MessageBox:  تم تحميل 3", even though the file holds a header and a single row. So that count probably comes from a fixed stub, and the test never exercises a selection of several files. I still need to check how the page loops over the chosen files and where it gets the upload id. My guess is that one id is made once and reused, so later files overwrite or join the first.

My plan is for each file to get a fresh id, its own UploadControl and its own import call. The count comes from that file's rows, and the last file's count is the one shown. I am not merging everything into one upload and summing, because the import type is chosen per batch but the files are separate. The test user also needs a way to choose several files. I must check whether User.ChooseFile already takes more than one path, and whether the fake backend returns a real row count and not a constant.

The test uses three header-less files with 3, 1 and 2 rows. It waits until any "تم تحميل" message appears. It then asserts that the last logged message is "تم تحميل 2" and that the UploadControls on the page have three distinct FileName values. Because the final assert reads only the last message, the page must not show that message until every file is done, or the message must come out in file order. I need to confirm this so the test is not timing-dependent. The temp files are deleted at the end of the test.